Moving an item between the bag and the storehouse does not work against the test server. A player who stores a sword should see it leave their bag and appear in the storehouse. Fetching it back should return it to the bag. Today this round trip is unsupported, so storehouse play cannot be checked end to end.

The server jobs tests already log a player in with EnterGame, pump messages with LoginTests.PumpUntil, and clean up with Leave in a finally block. I will follow that pattern. Storage needs the storehouse open first: the client calls StorehouseCheckPassWord, then waits until CheckStoreHouseItemListInit reports the list is ready. Only then can StoreItem and FetchItem act on bag and storehouse slots. The server side that answers these requests probably needs work in other files. It has to remove the item from the player's bag, put it in a storehouse slot, and send both updates so the client's Bag and storeHouseItem_ arrays change together.

The test should pin down that the bag slot empties and the storehouse slot fills in the same wait. It should check that the refid survives the trip, 2001 for the starting sword in bag slot 2. After fetching, the item must come back to that same bag slot, and the storehouse slot must be empty again.